The spawn command misbehaves in three ways. First, it asks the mischief policy about World when deciding whether spawning is allowed, so the policy for world tools decides spawns instead of the Item category that the spawning preference and the catalog use. Second, the amount and level typed by the player reach the request in swapped slots. Third, the completion check names an operation state that the shared library no longer uses. Spawns should be gated under Item and create the requested count at the requested level.

Right now Request calls CyribexMischief.Decide and TryUse with MischiefCategory.World. The preference rows and the catalog's enable switch put spawning under MischiefCategory.Item. So a server could block items and still let chat spawns through, or block world tools and stop spawning by accident. I'll pass Item to both the Decide call and the TryUse call so they stay in step with each other and with the window.

In the chat parser, level is passed before amount when the HexSpawnRequest is built. Everything after that reads request.Amount: the ConfirmSpawnAbove threshold, and the check that the reply's Created is not above Amount. So today the level is what gets compared against the confirm limit, and the Created/Partial check works against the wrong number. The constructor probably takes amount before level, but I still need to check its signature before I swap the arguments. Changing the record instead would touch every other caller.

The completion check compares against OperationState.Succeeded. HexGrantHint now compares against OperationState.Success, so I'll use that same name here. The rest of that condition stays the same: Identity and Reply must be present, Created must not exceed Amount, and Partial must equal Created != Amount.

Tests should pin down four things. A command with distinct amount and level values must produce a request whose Amount is the typed amount. The confirm prompt must depend on the amount, not the level. A policy that blocks Item must deny the spawn, and one that blocks only World must not. A successful reply with Created below Amount must be accepted only when Partial is true.